The LIFT hole needs to move so that it sits on 2F over 1F's tile (4,1) instead of (1,4). The note beside the LIFT spell data still names (1,4), so it would point anyone reading it at the wrong tile and needs to agree with the new spot.

The Data setup builds LiftHole as a TrapPoison asset with the HOLE_FLAG tile, isOpen true and a description, and passes it to LiftSpell as trapHole. The asset itself carries no position. Dungeon decides where the hole goes through HolePos, and the only coordinate here is the comment, which says Dungeon places the hole on 2F over 1F's (1,4). HolePos is moving to (4,1), so that comment has to say (4,1) or it becomes wrong. I could drop the coordinate and point only at Dungeon.HolePos. But the comment names the tile so a reader knows where to stand, and I'd rather keep that and simply correct it.

The spell jobs test walks the party under the hole and then casts LIFT. That walk has to be redone to reach the new tile. It compares the final position against Dungeon.HolePos rather than a literal, so the check follows the constant, and the path is all I need to fix there. The test should still confirm the player stands exactly on HolePos before casting and that LIFT then goes up through 2F's hole.